Every category template in the business layer's Categories namespace has to be listed by hand on Category so that a document's categories can be written to and read from XML. Forgetting one breaks saving or exporting for any document that uses that template. The templates' constructors also add fields, which forces a workaround so fields are not listed twice on load. New documents should hold ordinary categories that carry the chosen template's name, description, icon and fields, so the file format no longer depends on which template classes exist. The create-document list should still appear sorted by name.

Today CreateDocumentForm finds every subclass of Category in the Categories namespace, creates an instance of each, sorts them with OrderBy on Name, and hands the ticked instances straight back as the document's categories. The document therefore holds template subclasses. Category makes up for that with a long run of XmlInclude attributes, one per template. Fields is hidden from XML with XmlIgnore and goes through SerializedFields, whose setter clears _fields before refilling it. That clear exists because a template's constructor has already added its fields, and adding to them on load would list each field twice.

The root cause is that templates leak into the document. What a document needs from a template is only its data. If the form copies that data into a fresh plain Category, the serializer only ever meets Category. Then the XmlInclude list, the using of the Categories namespace and the SerializedFields workaround can all go. Fields can be serialized directly, as long as a plain Category's constructor adds no fields; I should confirm that it does not. The other alternative, generating the XmlInclude list by reflection through an XmlSerializer constructor that takes extra types, would keep the subclass coupling and the double-field problem, so I prefer the copy.

In the Categories getter of CreateDocumentForm, for each checked template I will build a new Category and set Name, Description and IconName from it. Each field goes in through AddField with the field's Name and Type, so the new category wires up its own fields rather than sharing the template's Field objects. Any other state on Field will not be carried over; that seems fine for templates, but it needs a look. For the list itself I can drop the LINQ query and using System.Linq, add instances in a plain loop, and set clbCategories.Sorted. That sorts by display text, so it only matches ordering by Name if Category's ToString returns the name, which I need to check. The fields comment on Category also needs to lose its mention of SerializedFields.

One edge case is documents already saved with template type names in them. Without the XmlInclude list they probably will not load, and I need to check whether any such files matter. Another is the export path. It currently catches only IOException, UnauthorizedAccessException and ArgumentException. Serializer failures probably surface as other exception types, such as InvalidOperationException, and would escape, so I will widen that catch to every exception and keep showing the warning message.

A test should tick several templates and check three things. Every returned category's runtime type is exactly Category. Name, description, icon name and the field names and types match the template in order. Serializing and deserializing the list keeps each field exactly once. The form's list should also come out in name order.